The NavigateBack user command in the partial-page builder should be executable only when there is an earlier activity to return to. It should re-evaluate as activities are shown or restored. Its enablement should stop depending on the activities controller's has-previous observation, which probably no longer fits the activities controller API this project now targets.

NavigateBack is attached with a can-execute observable from ActivitiesController.GetAndObserveHasPrevious(), and its execution calls RestorePrevious(ct). The surrounding work is moving to a newer activity API, for example RequestGroupMultiplicity and keyed parameters, so the has-previous observable probably doesn't fit anymore. The controller offers GetAndObserveStack(). I can get the same answer from it: map each emitted stack to whether its Stack holds more than one entry, using Skip(1).Any(). That works whichever end of Stack is the current activity. It also doesn't need a count property and doesn't enumerate the whole sequence. This needs System.Linq for Skip and Any, and System.Reactive.Linq for Select on the observable.

For edge cases, an empty stack and a single-entry stack both yield false, so the command is disabled. The "GetAndObserve" name suggests the current stack is emitted on subscription, which gives the initial state, but that still needs a look. A test should check three things. The command is disabled with one activity. It becomes enabled after a second activity is shown. It goes back to disabled after RestorePrevious.